A user's business unit is still read from the single unit stored on the user record. Assignments through UsuarioUnidad are the real source now. Login, the user lists filtered by company and the administrative traffic view should take the unit from those assignments only, so every screen shows the same unit.

At login the session query reads UnidadNegocioId with COALESCE. It first takes the default, active UsuarioUnidad row, and if there is none it falls back to u.UnidadNegocioId. That fallback keeps the old column alive. A user with no default assignment still gets a unit in the session, so other screens that already use UsuarioUnidad will disagree with the session. The fix is to drop the fallback and use only the default, active assignment. A user without one then gets a null UnidadNegocioId in the session. Callers that depend on it probably need a look to be sure they handle null.

The same column is used elsewhere and has to move too. The traffic user list should keep a user when any active UsuarioUnidad points to a unit of the company. The administrative request listing should join through the default, active assignment. Test fixtures should stop setting Usuario.UnidadNegocioId and create the director's unit through the UsuarioUnidad page. A test should pin down that the session unit equals the default, active assignment, with no fallback to the user record.